BuildslotData has small readability problems. The backing field for the modelGameData property has a terse, unclear name that does not match the underscore-prefixed style of the other fields. ResetYield also keeps a needless temporary for the current time. Tidy both without changing behaviour.

In BuildslotData, the modelGameData property is backed by a field called mgd. Its sibling fields, _modelsAllowed and _isLocked, use an underscore and a full name. The abbreviation makes the class harder to scan. I'll rename the field to _modelGameData, following the property's own name, and update the getter and setter to match. The field is private and the property's public name stays the same, so callers outside the class are probably unaffected. I should still search the class for any other direct uses of mgd before renaming.

In ResetYield, when isBuildOn is true, DateTime.Now is stored in a local called now that is used exactly once. I'll call DateTime.Now.AddSeconds inline instead. The yieldTime > 0 fallback to modelGameData.yieldTime stays as it is.

This is a pure refactor, so existing tests should still pass. A check worth keeping is that ResetYield with yieldTime 0 or negative falls back to modelGameData.yieldTime, and that the modelGameData property still round-trips its value.